The terms filter dialog keeps entries that span several lines, meaning text containing carriage returns or line breaks, and these are not usable terms. It should drop them in every case, whatever the other filter options are. It also treats words like "Infinity" or "NaN" as numbers and drops them as pure numbers, even though they are ordinary words.

The filtering loop checks each trimmed term against a chain of conditions, the last shown being the Chinese filter, and sets shouldFilter when one matches. Nothing rejects multi-line text, so a term with embedded newlines gets through. I'll add one more else-if branch at the end of that chain that checks IsMultiline(trimmed) and sets shouldFilter. Unlike the branches around it, it doesn't bump a counter. Since it runs on trimmed text, trailing newlines alone won't trigger it. Only interior line breaks will. I still need to confirm that IsMultiline exists and treats both \r and \n as breaks.

IsPureNumber currently returns true whenever double.TryParse succeeds. That call accepts "NaN", "Infinity" and possibly culture-specific symbols, so real words get filtered out as numbers. I'll keep the double parse but reject results that are NaN or infinite. That is narrower than writing a custom digit check. Tests should show that "Infinity" and "NaN" are kept, that "3.14" is still filtered, and that "a\r\nb" is filtered.